The docking manager's fields have opaque names such as mR5 and KRZ, and comments refer to them by those names. This makes the initialization and focus-tracking code hard to read and maintain. The fields should be given descriptive names across all the partial files, with comments updated to match, and behaviour should not change.

In this file, the method that records controls while isInitializing is true adds each control to mR5. The focus path stores a WeakReference to the window in KRZ, and its comment names KRZ. Elsewhere in the class, mR5 is walked and then cleared once initialization finishes, and KRZ is read and cleared in CheckForWindowFocusedChange and cleared in Dispose. vQk serves as the container hidden by RemoveInnerFill. I am renaming them to initializationAutoHideControls, pendingFocusedWindow and hiddenInnerFillContainer, declared together in the fields file, and updating the comments here.

A rename has to touch every partial file together or the build breaks. This is why the other renames in the same pass (e9o, wkh, vke, UkN) go along with it. The renames should change no behaviour. I should check that no reflection or serialization refers to these field names as strings. The existing tests for initialization fix-up and for focus raising should pass unchanged.